When the dock stands in for a fully hidden Windows taskbar, it shows only app icons. That leaves no way to reach Start, the launcher, Task View, Show Desktop or Quick Settings from the dock. The dock should carry these system buttons after the apps, set apart by a thin divider. Right-clicking Start should open the quick link menu. The buttons should follow the dock onto bottom, left or right edges, match the adaptive glass colours including high contrast, and count toward the dock's size.

Today TaskbarDockWindow lays out its app slots in ItemsHost. The edge decides whether that host runs horizontal or vertical. The window's length along the edge is the slot count (at least one) times SlotSize plus 18, all scaled by the monitor DPI. The palette code sets the glass resources, running-dot and attention brushes from the adaptive ink, with separate values under high contrast. The dock knows nothing about shell surfaces.

I'll keep the system buttons in their own partial file, in a separate SystemHost after a SystemDivider, both inside a DockContent panel. This keeps them out of the slot list, so magnification, drag and ordering logic that walks _slots never sees them. The buttons are built once, right after InitializeComponent. The edge code sets DockContent and SystemHost to the same orientation as ItemsHost, and turns the divider into a 1-wide line on the bottom edge or a 1-high line on the sides. The length formula then has to add SystemButtonsLength, which is the button count times SlotSize plus the divider length. Otherwise the window would clip the new buttons. The divider has no resource binding, so I set its Fill directly when the palette changes: WindowTextBrush in high contrast, the adaptive Divider colour otherwise. The glyph foregrounds use a resource reference to the ink brush, so they follow the palette on their own.

Other code must pass in OpenLauncher, TaskbarFullHide and DesktopToggled as init properties on the dock, because the launcher panel, the full-hide controller and the desktop watcher all live in App. Start can fail when Explorer or the foreground window is elevated. The message for that should name the elevated taskbar first, then an elevated foreground app, and otherwise suggest retrying. A test on FormatStartMenuBlockedMessage should pin down those three cases.